The braces options page and the brace-position setting disagree about what "next line" means. The setting g_bCSBraceOpenPositionIsNextLine returns true when opening braces go on the same line, and the page works only because it inverts the meaning a second time. Anyone else who reads the setting gets the opposite of its name. The setting should mean what its name says, and the page should keep showing and saving the user's choice as it does now.

Today gSettings.g_bCSBraceOpenPositionIsNextLine passes _OpeningBraces_Statement straight through. In ctlBraces, optOpeningBracesOnSameLine is checked when that property is true, and StoreData writes the same-line radio's state back into it. So the stored flag tracks "same line", while the property name claims "next line". The page hides this by agreeing with the wrong meaning. Any other code that trusts the name probably puts braces in the wrong place.

The cleanest fix is to make the property honest where it wraps the underlying flag: the getter and setter both negate _OpeningBraces_Statement. Then the page has to follow. The same-line radio is checked when the property is false, the separate-line radio when it is true. StoreData saves from optOpeningBracesOnSeparateLine instead of the same-line radio. Taken together, the underlying _OpeningBraces_Statement value for a given radio choice stays what it was, so existing saved settings keep their meaning. I could rename the property to match its current meaning instead, but the name describes the intent, and fixing it at the wrapper keeps _OpeningBraces_Statement untouched.

Other callers of g_bCSBraceOpenPositionIsNextLine still need a look. Their view of the value flips, so any that relied on the inverted meaning will need adjusting. Saving from the separate-line radio assumes the two radios are mutually exclusive, which fits how the page sets them. A test should check a full round trip: with _OpeningBraces_Statement true, the same-line radio is checked and the property reads false. Choosing separate line and saving should leave the flag false and the property true.